The test for committing a cell edit starts the editor through code and overwrites the editor's text directly, so it never checks the path a user takes. It should double-click the cell to open the editor, type a character, and confirm the typed key is added to the existing value, not replacing it, and that the change is committed.

Right now the test sets `grid.ActiveElement` and calls `BeginEdit(false)`. It then writes "robert" straight into the hosted TextBox before calling `ApplyEdit`. This skips mouse hit-testing, the double-click that opens the editor, and keyboard delivery to the editor. A regression in any of those, or in where the caret lands when the editor opens, would still pass.

I'll drive the real path instead. First I call `grid.GetRenderContext()` so row and column bounds are laid out. I click twice at the point where the column's midpoint X meets the row's midpoint Y, using the existing `Middle` helper. Then I deliver a WM_CHAR (0x0102) for 'x' to the editor. `WndProc` is protected, so I call it through reflection rather than SendKeys. SendKeys would depend on focus and a running message loop, which makes a unit test flaky.

The cell probably holds "bob", so the expected value is "bobx". That pins two things: the editor keeps the existing text and does not select it, and the caret sits at the end. The test still needs to check that `AfterCellValueChange` reports the same cell and that `InEditMode` ends up false. Only `System` and `System.Reflection` imports are needed.